The ArrayFillsGiveWhatSingleCallsGive test repeats the same allocate, fill and compare block four times, once each for int, uint, long and ulong. Each copy differs only in the element type and the generator methods it calls. This makes the test long and easy to get subtly wrong when one copy is edited. I want the test to keep checking the same four cases, over the same non-block-multiple length, without the repetition.

Right now the test seeds two SfmtSse2 instances, `filled` and `single`, and uses a local constant length of 1001, which is not a whole number of 624-word blocks. It then does the same thing four times: allocate an array, pass it to the array overload (Generate32BitInt, Generate32BitUInt, Generate64BitInt, Generate64BitUInt), then walk the array and assert that each element equals the next value from the matching single-value overload on `single`. The blocks are identical apart from the type, so a mistake in one would go unnoticed. An example would be comparing the wrong overload or using a different length.

I'll pull the body into a private static generic helper that takes an Action<T[]> for the fill and a Func<T> for the single call. Method group conversion then picks the right overload from the explicit type argument, which is why I pass <int>, <uint> and so on. The length 1001 and its comment move into the helper so every case uses it. The Action and Func delegates need `using System`. The order of the four calls could change without harm, because `filled` and `single` carry state from one type to the next, and every call advances both in step. The test still covers only SfmtSse2. The expected values are unchanged, so no other tests need updating.